Reports whose key or output range is a master attribute cannot be computed today. Examples are the customer's billing party, customer categories 1–5, main department or main staff, the supplier's payment party or supplier categories, and product categories, spec, colour, size or main supplier. Department groups have the same problem. The master access layer only reads code-and-name pairs, so a report cannot look up these attributes from a detail line's code. I want the report calculation to be able to read these attributes from the customer, supplier and product masters and from department-group membership, each loaded once per calculation.

The gateway factories in this class build a PelrinixMasterGateway from three things: a table name, the columns to read, and the key columns. The factory for PelrinixTokuisaki reads only TokuisakiCode, TokuisakiMei1 and TokuisakiMei2, keyed on TokuisakiCode. The product factory is described as code and name only. The new resolver in the business component needs more than that. It has to derive Seikyusaki, Shiharaisaki, SyuBumon, SyuTantosya, the Kubun1–5 items, spec, colour, size, SyuShiresaki and BumonGroup from a row's codes. Because the existing gateways never read those columns, a resolver has nothing to resolve them from.

I am adding new factories and leaving the existing ones unchanged. The narrow gateways have their own callers, and widening them would make every caller read attribute columns it does not need. TokuisakiZokusei reads the code, both names, SeikyusakiCode, TokuisakiKubun1–5, SyuBumon and SyuTantosya. ShiresakiZokusei reads the same shape with ShiharaisakiCode. SyohinZokusei reads the code, both names, KikakuKataban, Color, Size, SyohinKubun1–5 and SyuShiresaki. All three keep the single code key. BumonGroupBumon is different in kind. A department can belong to several groups, so it is keyed on the pair BumonGroupId and BumonCode, not on one column. The resolver therefore has to treat it as a membership relation, not a lookup by code.

The column names I use, and the table name PelrinixBumonGroupBumon, still need checking against the actual schema. If any of them is wrong, the failure will only show up when the gateway is read. A test should confirm that each new gateway loads against the real tables. It should also confirm that a customer with an empty SeikyusakiCode falls back correctly in the resolver, and that a department appearing in two groups produces two rows.